The language enum RENVAREXLaneguage is referred to by different member names across screens, such as A/E, Ar, enuArabic/enuEnglish, and ARABIC/ENGLISH. The vacation report screen uses A and E. Every screen should name the Arabic and English values the same way, as Arabic and English, so the code reads consistently and builds against a single set of names.

In this screen the constructor reads CommonValues.Lng into _Lng. It sets LayoutRoot.FlowDirection to RightToLeft when _Lng is RENVAREXLaneguage.A, and to LeftToRight when it is E. The employee search callback uses the same comparison against A to choose between the EMP_NAME_A_FULL and EMP_NAME_E columns. The trouble is naming: the enum members have drifted across pages, so this file, the annual-vacation, overtime, leaving, slip-report and family screens do not all spell the languages the same way. I'm settling on Arabic and English everywhere rather than keeping short aliases, which would only keep the ambiguity alive.

The edit here is purely mechanical. Both places in this file switch to RENVAREXLaneguage.Arabic and .English, and the logic stays the same: same branches, same fallback to EMP_NAME_E for anything not Arabic. The enum definition and any other screens still on old names need a look, so the whole solution compiles against the unified names. A build is the main check. A quick test should confirm that with Lng set to Arabic the layout flows right to left and the search fills the full Arabic name.